The lab order window comes up broken. The order it is opened with is not picked up, so loading fails and only the error gets reported. The lab picker also has nothing to choose from. The window should load the passed order and offer the labs list.

Right now Window_Loaded reads the order from Me.Tag. The caller (SharedFunctions, per the comment I'm writing) hands the order over as the window's DataContext, so Tag probably holds nothing. That leaves theCurrentOrder as Nothing. PrepareForm then throws on its first line, reading theCurrentOrder.ID, and its Catch reports the failure. The fix is to cast Me.DataContext to LabOrder instead. I'll keep the existing behaviour where a missing order leads to the Catch, rather than adding a separate guard. setform still runs first, so the labels show even when loading fails. I should confirm with a look that every caller sets DataContext and none of them still relies on Tag.

Separately, RadComboBox3 is never given an ItemsSource. I'll fill it in PrepareForm from Generals.db.People.OfType(Of Labs)().ToList(), before the payments and items load, so any selection binding has its items ready. A test should open the window with a LabOrder as DataContext and check three things: no error is reported, the payments list holds only that order's non-deleted rows, and the combo lists the labs.